In the config form's code that seeds default auto-transfer entries for "Eingang", "Ausgang" and "E-Mail versand", each new AutoTransferConfiguration goes into a local named `ac`. The name is terse and unclear next to the surrounding code. I want these locals given a clearer name, used the same way in all three places, so the seeding blocks read consistently and are easier to maintain. Behaviour must not change: the same entries with the same property values are added under the same keys.

Three blocks in this method check whether `configuration.AutoTransferConfigurations` already contains a key: "Eingang", "Ausgang" and "E-Mail versand". If the key is missing, the block builds an AutoTransferConfiguration with an object initializer, stores it in a local called `ac`, and adds it under that key. After each block the code appends an item to `ListTransferFolders.Items` through `AutoTransferConfiguration.Deserialization`. The first two blocks set CheckBCC and CheckCC to false and set ZalvedorArchiveID and ZalvedorArchivePath. The third also sets CobraContactType to CobraContactTyp.Ausgang, AskBeforeTransfer to false and TransferOnlyForAllAddresses to false. Nothing is wrong with how these work. Only the name `ac` is cryptic.

I'll rename the local to `conf` in all three blocks, covering both the declaration and its use in the matching Add call. Each local is scoped to its own if block, so the name cannot clash between blocks, and the same name keeps them parallel. A longer name such as `autoTransferConfig` would also do, but `conf` is short and still says what the value is. Before picking it, I still need to check that no field, parameter or wider-scoped variable named `conf` exists in this method, since C# rejects a local that shadows an enclosing local or parameter. I also have to make sure I don't miss a use: a stray `ac` would fail to compile rather than quietly misbehave.

No other file needs to change. Tests only need to confirm that behaviour is unchanged: with an empty AutoTransferConfigurations, the three keys end up present with the same property values, and keys that already exist are left alone.